The pathfinding `FindPath` method misspells its first parameter as `fromPositoinID`. That typo shows up in IntelliSense and generated docs, and it would break any caller that uses named arguments with the correct spelling. Rename it to `fromPositionID`, keeping the behavior exactly as it is.

`FindPath` takes `fromPositoinID`, `toPositionID` and an output list. It clears the list and returns true right away when start equals target. Otherwise it requests a start node from the misspelled parameter and pushes it onto the open list. The only issue is the name. It is inconsistent with `toPositionID` next to it, and anyone passing it as a named argument has to copy the typo. I am renaming it to `fromPositionID` and updating its two uses in the body: the equality check and the `RequestNode` call. No logic changes. Similar misspellings are being cleaned up elsewhere, such as `avariableFlavors` becoming `availableFlavors` in the flavor reader, so this fits that sweep.

Renaming a C# parameter does not change positional calls, but it breaks named-argument calls like `fromPositoinID:`. I still need to search the project for those, and for any interface or override that declares this signature so the names stay consistent. No new test is really needed. Existing path tests should pass as they are, including the empty-path result when start equals target.